Enemy block placement sometimes produces smaller or oddly shaped groups than the layout data allows. A seed appears to stop growing one direction early, so a block that could still extend on its last open side never does. Also, per-pass starting data seems to get wiped on later passes. Placement should use every available direction and keep each pass's data intact.

In the growth step, temp_direction_tf[temp_direction_index] is set to true before the check that runs over temp_direction_tf (using temp_direction_tf_check and temp_direction_tf_check_cnt) and breaks out. So the direction about to be tried is counted as tried before it is attempted. When three directions are already spent and the fourth comes up, the check probably sees all four marked and breaks, and the fourth is never tried. I am moving the mark to just after that break check, right before the neighbour index is used. The guarantee that a seed hemmed in on every side stops still holds: the fourth direction is attempted once, marked, and the next pass breaks. I am rewording the comment to say "tried" rather than "marked" to match.

The other problem is temp_InitList.Clear() at the start of each of the 50 passes. If a pass's list is stored by reference somewhere later, clearing it on the next pass probably empties data already handed off. Creating a new List<int> each pass avoids that aliasing at the cost of a small allocation. I still need to check where temp_InitList is consumed, to confirm it is kept by reference. A test should check that a seed with only one open side still grows into it, and that lists from earlier passes keep their contents after later passes.